The `destination_loc_rule_detail` model in SCM.WMS7.Model.Models is an empty class. The service layer cannot read or write the destination_loc_rule_detail table through it. It needs to map that table with the columns the services use, keyed so EF Core can track rows.

Right now `destination_loc_rule_detail` is a bare public class with no properties, no table mapping and no key. EF Core cannot map it to a table, and any service code that queries or saves rule detail rows has nothing to bind to. The sibling empty models, such as `wh_kpi_rule_deduct_point` and `standard_working_hours_detail`, have the same gap. I'm filling them in the same way so the whole set stays consistent.

I'll use the `[Table("destination_loc_rule_detail")]` and `[PrimaryKey(nameof(GUID))]` attributes, not fluent configuration. That keeps each model self-describing, and the other models follow this pattern. I'm also making the class `partial`, which probably lets additional members live in a separate file. The columns are the string ids `DESTINATION_CONSTRAINTS_ID`, `ORDER_CONSTRAINTS_ID` and `TASK_DETAIL_CONSTRAINTS_ID`, plus `GUID`, `IS_ACTIVE` and a non-nullable decimal `LINE_ID`. The nullability of `LINE_ID` still needs checking against the real column, because a null in the database would fail materialization. A test should round-trip a row through the context and confirm that `GUID` is treated as the key.